In the Options dialog, the last box of the type tag and the control default property editors is not reliably typed into and saved whole, so the Tag or Value written to the options file can be wrong. A scripted answer step that matches nothing should be reported as not found, not silently skipped. Both need a test.

Today ItemTypeTagEditorForm owns a shared AddRow that takes the text box ByRef and creates the TextBox inside itself. StringTypeEditor and ValueEditor call that helper on another form, and the fields stay Nothing until AddRow assigns them. I suspect this ByRef late creation is why the last box is not reliably filled and saved. Keeping the helper and patching around it would leave that fragile pattern in place. Instead I create every box where it is declared and move AddRow onto CodeElementContextMenu, so the three editors share one neutral helper and no longer depend on each other. I still need to check that the moved helper only places and docks a box it is given and never creates one.

The test drives both dialogs in one Options run. It adds a Stream tag "stm" and a Button default property Text = "Go", and includes the misspelt "Aply" step. It asserts that the output contains not found "Aply". With whitespace stripped from the options file, it asserts that the tag and property elements appear whole and in order, ending with Tag and Value.